In the AS4100 round-section branch weld stress check, asking for in-plane bending still produces the out-of-plane result: both settings of the flag give the same stress. In-plane bending should use its own K_b factor so that connection designs are checked against the correct stress.

Both sides of the ternary that sets Kb call EqParameterOutOfPlaneBending_Kb.Calc(theta), so the inPlaneBending flag has no effect. This is almost certainly a copy-paste slip. The fix is to point the true branch at the in-plane K_b equation class, EqParameterInPlaneBending_Kb, and pass it the same theta. I am not adding an adjustment to the out-of-plane value. Ka and everything after Kb (rm, rw, the weld term) stay as they are. I still need to confirm that the in-plane class takes theta in the same angular unit as the out-of-plane class, because the comment warns about units.

A test should set N to 0, so the stress is proportional to K_b alone. At 30 degrees the ratio of the in-plane stress to the out-of-plane stress should then be 2.5/1.75, which shows the flag now picks a different factor.